The test accessor wrappers for the route service types are hard to read. Every shadowed getter, setter and event method builds two arrays for `m_privateObject.Invoke`, named `_params1` and `_params`. Nothing in those names says which array holds the parameter types that pick the overload and which holds the argument values. The sibling accessors use different and equally unclear names. I want these locals to say plainly what each array holds, using one consistent name pair across the accessors, so reviewers can check a signature at a glance. Nothing the tests can observe should change.

Each member of this accessor class forwards to the wrapped object through `m_privateObject.Invoke`. It passes the compiled method name, such as "get_CompassDirection" or "set_Hints", then a `Type[]` that selects the overload, then an `object[]` of arguments. Getters pass two empty arrays. Setters fill a one-element type array with the exact property type and a one-element value array with `value`. The `add_PropertyChanged`, `remove_PropertyChanged` and `RaisePropertyChanged` methods follow the same shape. The logic is correct. The trouble is that the type array is called `_params1` and the value array `_params`. The names are unclear and easy to swap when reading. The suffix suggests a second copy of the same thing, not a different kind of data.

That matters because the comments in this class stress that the type array is what drives method lookup. If the declared type does not match the property type exactly, the lookup fails. A reviewer checking that rule has to remember which underscore name is which. I want the types array to be called `paramTypes` and the values array `paramValues`, in every accessor member here. Several sibling accessors in the same namespace use names like `paramTypes3F11063D` and `paramValuesA5FE4FE3`. The seed wrappers use `a` and `b`. I'm aligning those as well: the route service ones to the same `paramTypes`/`paramValues` pair, and the seed ones to `argumentTypes`/`arguments`.

I considered going further. I could replace the empty arrays with a shared empty-types constant, or collapse each setter into array initialisers, or route everything through a small helper. Any of those would change the shape of dozens of nearly identical members. That would make the review much harder to verify mechanically. A pure rename keeps every member structurally identical to today. Invoke takes its arrays by position, so the same arrays reach it in the same order and the behaviour cannot drift. I'm also keeping the existing comments about accessor names, exact setter types, and reusing the same delegate instance for removal. They are still accurate after the rename.

The main thing to check is name collisions. Getters and setters are separate scopes, so reusing the same two names in both is fine, just as it was with the old names. The setters' implicit `value` and the method parameters `value` and `propertyName` do not clash with the new names. The field `m_privateObject` is untouched. I have to rename every use inside a member, including the index assignments in the setters. Missing one would fail to compile. The ExtensionData setter and the event methods have the most lines, so I'll check those carefully.

Beyond this class, I'm applying the same pattern in the hint accessor, the bounding and summary accessors, and the seed wrappers. That way one convention holds across the test project. Other accessor files probably carry the same old names and still need a look, so the convention is complete rather than partial.

A test should pin down that nothing observable moved. The project has to build. Round-tripping a property through the accessor, for example setting and reading `Text` or `ManeuverType`, should still reach the wrapped object. Assigning null to `Location` should still resolve the setter, because the declared type comes from the type array rather than from the value. Adding and then removing a `PropertyChanged` handler, then calling `RaisePropertyChanged`, should show the handler detached. That confirms the event methods still receive their arrays in the right order.